SoundManager keeps two separate sound lists, one for BGM and one for sound effects, each with its own ids. A clip used both as music and as an effect has to appear in both lists, gets loaded twice, and has a different id depending on how it is played. I want SoundManager to be created from a single list of sound files. Any id in that list should play as either BGM or an effect, so each sound is listed and loaded once and has one id everywhere. The doc comments on the play methods should also say that looping is optional.

Right now the constructor takes bgmFiles and seFiles. It loads each list through the static load helper into clips_, a jagged array indexed first by SOUND_BGM or SOUND_SE and then by id. The private play method picks the clip with clips_[type][id]. So each kind has its own id space, and the same file listed in both lists becomes two separate AudioClip objects. The load helper also accepts a null list and treats it as empty.

The need is a single id space shared by both kinds. I'll make clips_ a flat AudioClip array built once from one files argument, and have play use clips_[id]. Each kind still needs its own playback state, so sources_, lastId_ and lastLoop_ keep their two slots. One BGM and one SE still play at the same time, and replay still remembers each kind separately. I considered keeping the two-list constructor and having callers pass the same array twice. That would create every clip twice and keep the split in the data structure for no reason. Keeping two lists and adding a lookup from a shared id would only hide the split. A flat array fits what the class is meant to do. With only one loop left, the load helper is no longer needed, so I'll inline it into the constructor.

There is one behaviour change to watch. The helper's null check goes away, so a null files now throws at files.Length instead of producing an empty clip set. I think that is acceptable, because a manager with no sounds is of no use. An id out of range still throws an IndexOutOfRangeException, but the bound is now the length of the shared list rather than a per-kind list. playBgm's check for "already playing" needs a look to confirm it still behaves correctly when BGM and SE can refer to the same id or clip. Every place that constructs SoundManager with two arrays has to be changed to pass one combined list. Any ids that currently point into the SE list must be renumbered against the combined list, and I still need to go through those call sites. I'll also expand the playBgm and playSe summaries to mention that the sound can be looped or played once.

A test should check several things. A manager built from N files can play every id from 0 to N-1 as either BGM or SE. The same id gives the same clip through both sources. Playing an SE does not change the BGM last id used for replay, and the reverse also holds.